When I pick a colour for a room mark in the code list (frmYscode), the row does not come back in that colour when the list is read again. Red comes back as a different colour. The same kind of colour saving in another screen also misbehaves for dark colours. Colours picked anywhere should be stored so that every screen shows exactly the colour chosen.

In frmYscode, the handlers for ColorPickerDropDown1, 2 and 3 build the stored string with Mid(Hex(SelectedColor.ToArgb), 3, 6). That keeps the RRGGBB digits, so opaque red is saved as "FF0000". The code that reads these colours back probably uses ColorTranslator.FromOle, which expects BGR order. Read that way, "FF0000" means blue, so red and blue swap. The matching ColorPickerDropDown1 handler in the other form has the same problem. Its ColorPickerDropDown2 and cp진료실색지정 handlers already use Hex(ColorTranslator.ToOle(...)), but Hex drops leading zeros. Black then becomes "0", and any colour with little blue comes out shorter than six digits. I still need to check how the readers and the column handle a short value.

The fix belongs on the writing side, since that keeps whatever format the readers already accept. Rewriting every reader to take RGB, or migrating old data, would be more work. So every handler should write Hex(ColorTranslator.ToOle(color)).PadLeft(6, "0"c), and the comment in frmYscode should describe the OLE/BBGGRR format instead of AARRGGBB. Rows saved earlier with swapped colours stay swapped until someone picks their colour again.

The test should use an asymmetric colour, because grey would hide the swap. It inserts a yj row, clears its yscolor entry and grants aInsert so the handler is allowed to write. It then searches, picks pure red on ColorPickerDropDown3 and reads the list again with Tab_Click. Finally it asserts that the single row's default background Color1 is red.